When a config file on the USB stick fails validation during upload, the USB utility screen never reports the failure. The status does not switch to "Upload failed", the Cancel button never turns into Done, and the operator cannot get back to the normal "USB drive detected" state. Download failures have the same gap for several failure kinds. The screen should react to every failure result that config download and upload actually report: show the failed message, offer Done, and return to a usable screen afterwards, so operators are never left with an operation that looks like it is still running.

The screen's config upload/download result handling checks e.Result and sets cfgUploadDownloadState. SUCCESS, CANCELLED and UPLOAD_FAILED_NO_VALID_CONFIG_FILES are mapped to their own states. The Failed branches, though, test FAILED_UNKNOWN plus DriveFull, DriveRemoved, FileAccessError, FileWriteActionFailed, FileReadActionFailed, and in one place DriveEmpty. Those read like generic drive and file-I/O results. The config download/upload code reports its failures with its own names: DOWNLOAD_FAILED_ZIPPING_FILES, DOWNLOAD_FAILED_ADDING_HEADER, DOWNLOAD_FAILED_COPYING_FILES, DOWNLOAD_FAILED_VALIDATION, DOWNLOAD_FAILED_DELETING_FILES, UPLOAD_FAILED_COPYING_FILE and UPLOAD_FAILED_CONFIG_FILE_VALIDATION. None of these is listed. A validation failure therefore falls through every branch, and the state never leaves the in-progress value. That explains the stuck screen.

The fix is to match the branches to what each operation really produces. In the download branch, FAILED_UNKNOWN stays and the five DOWNLOAD_FAILED_* results join it. In the upload-completion branch, FAILED_UNKNOWN stays and UPLOAD_FAILED_COPYING_FILE and UPLOAD_FAILED_CONFIG_FILE_VALIDATION join it. In the handler that already maps UPLOAD_FAILED_NO_VALID_CONFIG_FILES, the DriveEmpty check becomes UPLOAD_FAILED_CONFIG_FILE_VALIDATION, still leading to Failed. I could add a catch-all else that treats any unknown result as Failed. But that would also catch results that are not failures, such as in-progress notifications, if any are raised through the same event. I'd rather list the real values, so that a result added later gets a deliberate decision. The drive-level names may still matter to other operations, so I change only these handlers. Whether anything else still relies on the old drive results needs a look.

Edge cases: validation failure is reachable in two places on the upload side. It can come when candidate files are checked and when the chosen file is applied, so both handlers must map it to Failed. CANCELLED and the no-valid-file case keep their own states.

Alongside this, the progress percent is written to the tag CONFIG_DOWNLOAD_UPLOAD_PROGRESS_PERCENT instead of CONFIG_DOWNLOAD_UPLOAD_PERCENT. The old name probably no longer matches the defined tag, so lookups found nothing. A test should plug in a stick holding a packed config with a valid header and a corrupted checksum, then click upload. It should check that lbStatusValSmall shows the "UploadFailed" text and btCancelOrDone reads "Done". After Done, lbStatusVal should show "UsbDriveDetected" and btUploadCfg should be enabled again. The existing download test should also assert that the progress tag reaches 100.